The adapter selection view is hard to read and maintain because the members it relies on have names that say nothing about what they do. One name is used both to store and to read the station list model. Another triggers a station search. Another pushes the chosen adapter into the shared configuration, and another is the flag that marks the preselected adapter. The shared helpers and types behind this view are being given meaningful names across the project. This view needs to follow along, so it still builds and behaves exactly as before, but reads clearly.

Today the view's constructor builds a `ConfigurationPanel` with a null argument. It creates a `StationListViewModel` whose selected adapter is the first entry in `NetworkAdapterContext.NetworkAdapters` with `l1lI1` set, and stores it with `ec(model)`. It hands the same model to the panel through `ec(this.ec())`, uses `ec()` again as the DataContext, and puts the panel in `contentHost`. On load, on adapter change and on confirm it calls `th()` on the panel. On adapter change it also calls `GetConfig().ui(adapter)` and then refreshes the address and subnet labels. Every failure path logs the exception and shows a `MessageDialog` of kind `MessageDialogKind.Error` with the fallback text.

The problem is purely one of naming. `ec` is overloaded as both setter and getter, so a reader cannot tell at a glance whether a line writes or reads the model. `th`, `ui` and `l1lI1` give no hint that they start a station search, set the target adapter and mark an adapter as selected. The shared pieces are being renamed elsewhere: `NetworkScanner` now reads its model through `GetResource()`, another window calls `ShowTitleBar(false)`, and the error kind is reached as `MessageDialog.MessageDialogKind`. Once that lands, this file no longer compiles against the old names, so it has to move with them.

I map each call to its counterpart one for one. The panel type becomes `StationSearchWindow`. The stored model is written with `SetResource` and read with `GetResource`, which also splits the overloaded name into two. `th()` becomes `StartStationSearch()`, `ui` becomes `SetTargetNetworkAdapter`, and `l1lI1` becomes `IsSelected`. The three error dialogs now use the nested enum. A `using` alias for the enum or thin forwarding methods under the old names would also compile, but they would keep the unclear names alive. Other callers, such as the new main window, already write `MessageDialog.MessageDialogKind.Error`. I keep the field name `configurationPanel` and its comment to keep churn down, even though the type is now a window.

Nothing about behaviour should move. The order in the adapter-change handler matters, and its comment states part of it: the search restarts, then the adapter goes to the shared configuration, then the labels update. I keep that order. The `IsLoaded` guard stays, so a selection change during initialisation still does nothing. If no adapter has `IsSelected` set, `FirstOrDefault` still yields null exactly as it did with the old flag. I don't try to handle that here, because it would be a behaviour change beyond a rename.

Other call sites of these members probably need the same treatment. Anything else calling `ec`, `th`, `ui`, `l1lI1` or the unqualified `MessageDialogKind` must be updated in step, and the search should be project-wide. The new main window constructs this view on the network search button, so it must keep a parameterless constructor.

A test should pin down what the rename must not disturb. After construction, the view's DataContext and the panel's stored resource are the same model instance. Loading, confirming and changing the adapter each start one station search. Changing the adapter sets the target adapter in the configuration before the labels are refreshed. An exception in any handler still produces an error-kind dialog owned by the containing window.